When a user logs in, the server sends their friend list as login messages with 指令 value 3, one per friend, covering friends who are online and friends who are offline. The client matches this value and then drops the message, so "ShowMyFriends" stays empty. Friend records should be stored on the client so the friend list shows each friend's current details and online status.

In the login case of the command dispatcher, the 指令 parameter picks the handler. Value 1 goes to UserInfoLogin, 4 to GroupData and 2 to MeetingData. Value 3 matches an empty block, so friend records arrive and are thrown away. The values are compared as strings, so "01" still matches nothing, and I am keeping that behaviour. A friend record carries the same fields as a user-online record: UserID, Name, GroupId, ImgId, Identity and OnlineStatus. So I will pull the field reading out of UserInfoLogin into a shared GetUserInfo helper and add a FriendData handler on the main form for the dispatcher to call. FriendData takes out any existing entry with the same ServicesId before adding the new one, so a repeated record replaces the old entry instead of appearing twice. Any parse failure is logged, as UserInfoLogin already does. I route friends into ParamStatic.friends and not into the online list, because an offline friend must not show up as an online user.

I will also update the comment above the switch. The test should check that user 1001 sees 1002 as online and 1003 as offline in ShowMyFriends, and that 1002 sees no friends. It should also check that the online and group lists are unaffected by friend records.